The Semut web service integration still sits on the old provider-plus-profile arrangement, while Tinus, Supernova and Tecnos now use the common ABRASF web-service base that is parameterised by the provider itself. Semut should move onto that same base so all ABRASF providers behave and are maintained alike. Its batch, situation-query and cancellation entry points must keep the signatures callers use today.

Today SemutWs inherits ProvedorAbrasf(Of AbrasfV100). GerarXml hands off to Semut.GerarXml, so the batch matches what file-only Semut writes. CancelarNfse calls Ws().Cancelar with the number, cancellation code and IBGE code. There is no situation query of its own, so that call falls through to whatever the old base exposes. The other providers now derive from AbrasfWs(Of Self) and set Versao in their constructor. I want Semut to do the same: inherit AbrasfWs(Of SemutWs), set Versao to "1.00" in the constructor, and keep GerarXml pointing at Semut.GerarXml, renaming its parameter to listaNotas to match the others.

The base's shared methods take their arguments in a different shape, so I shadow them with wrappers that keep the old call sites. Callers of ConsultarSituacaoLoteRps pass (codEmpresa, protocolo, numeroLote), but the base wants numeroLote before protocolo. The wrapper has to swap them, or the protocol goes out in the lot field. CancelarNfse keeps its four parameters, so it becomes Shadows instead of Overloads. It calls the base with three arguments and then runs the result through CancelamentoAbrasf.Ajustar with codigoIbge and an empty string, as Supernova does. That way the municipality-specific adjustment the old Cancelar got from the IBGE code still happens. A test should check that the envelope declares version 1.00, that the protocol and lot number land in the right fields of the situation query, and that the cancellation result goes through the IBGE adjustment.